The interop struct definitions in the WelleTec.DocTransport namespace still carry internal change-request numbers (CR68307, CR38374) in their XML doc comments and trailing comments. Those references mean nothing to anyone reading the code or the generated API docs, and they clutter the documentation of fields such as CSIDToUse and Protocol. The comments should describe only what each field does, with no tracking numbers, and nothing about the struct layouts or marshalling may change.

The marshalled structs here document their fields with comments that begin with or consist only of change-request tags. The summary on CSIDToUse begins with "CR68307:". The summary on the int Protocol field reads "CR38374, protocol used for delivery". In the struct with RemoteID, the short Protocol and UpdateStats fields each carry a trailing "// CR38374" comment and nothing else. The tags are historical bookkeeping, not a description of behavior, and they surface in IntelliSense and generated docs. I drop the CR prefix from the two summaries and keep the descriptive text as it is. I delete the two trailing comments entirely, because they hold nothing beyond the tag.

These structs are laid out for interop. The MarshalAs attributes, SizeConst values, field order and types must stay exactly as they are, so I edit only comment text. No behavior changes. There is nothing new to test beyond confirming the project still builds and that any existing interop tests pass unchanged. I should probably search the rest of the file and the project for other "CR" tags so the cleanup is consistent. I'll handle those as a separate pass, since only these fields are in scope now.